The OWA forms-login code for Exchange 2003 uses cryptic local names: `encodedStr`, `ba`, `reqStr` and `iPos`. They make the request-body writing and the server-URL splitting harder to read and review than they need to be. I would like these renamed to descriptive names that say what each value is: the form body, its UTF-8 bytes, the request stream, and the index where the URL path starts. Behaviour must stay exactly the same, including the login URL built, the destination value posted, and the cookie-based success check.

`GetResponse` takes a string parameter called `encodedStr`. It is just the form body, with some field values already escaped, and it is turned into UTF-8 bytes only inside the method. Those bytes go in `ba`, the stream in `reqStr`, and the order is set ContentLength, open the stream, write, close, then get the response. In the login method, `iPos` holds the index of the first "/" after the "//" of the trimmed `Server`. It decides two things. First, it sets whether the owaauth.dll URL is built from the whole server string or only its scheme-and-host prefix. Second, it sets whether the destination field gets a trailing "/" appended. None of these names says what the value means, which is the whole problem.

I am choosing `body` and `bodyBytes` for the request method. I am choosing `requestStream` over something shorter so it reads plainly next to `request`. I am choosing `pathStart` for the index, because the -1 check then reads naturally as "no path present". I am deliberately not restructuring anything else. Wrapping the stream in a using block, or caching `Server.Trim()`, would be reasonable clean-ups. But they change disposal timing or evaluation in ways that go beyond a rename. The existing comment about ContentLength needing to be set before the stream opens stays put, and the ordering stays as it is.

Every reference to `iPos` has to change together: the Substring call and both ternaries. If one is missed, the code will not compile, so the compiler guards this. The trimmed versus untrimmed use of `Server` in the destination stays as is. Callers pass the body positionally, so renaming the parameter probably affects nothing, but any named-argument call sites still need a look. A test should confirm the built URL and destination for servers with and without a path.